The multiplayer tests assume the local game is on the P1 side, but nothing in the test setup fixes the local and remote peer identities, so which side the test plays depends on whatever the peer layer picks. Pin the identities in the connection setup so the tests are deterministic. Also, the helper called Fight only gets as far as the start of a battle, so give it a name that says that.

The helper that starts the match taps Go, picks Harbor Docks, taps Go again and waits. Its comment says it runs on the P1 side, ahead of the peer's Go. Whether the local game really is P1 probably depends on the peer identities, and the test that taps Multiplayer and then checks the lobby never sets them. The tests therefore lean on defaults or leftover state. I am setting Peer.localId to "1" and Peer.remoteId to "2" at the start of that test, before tapping Multiplayer, so the side is settled before any connection logic reads it. That is better than reordering the later taps around whichever side comes up, because every test after it builds on the same assumption. I still need to check how the peer code compares the ids to choose P1, and whether other tests that connect need the same setup or get it through Connect.

The helper is misleadingly named. It stops once the battle has begun and does no fighting, so I am renaming it ToBattle. That means updating its callers: the pause test and the test where the peer drops mid-battle, which still expects the lobby with Game.isConnected false. The assertions themselves do not change. They should still hold.